The CnFont dialog does not preselect the font a drawing's Cn_ text styles already use when that style points to a shape font written in a different case or with a full folder path, for example "C:\Autodesk\Fonts\txt.shx" or "romans.shx". It should recognise those fonts and preselect the matching entry. When the style has no usable font, it should fall back to a default that is really in the list, so that pressing OK writes a valid font.

Right now, when the dialog opens, the style's FileName is used as-is if it ends with ".shx", checked case-sensitively, and the TrueType typeface is used otherwise. That value is then looked up in cbx.Items. The list keys are probably capitalised names such as "Romans.shx", so "romans.shx" misses, and a name with a folder path never matches. The fallback for Cn_BLOCS_ELE is "ISOCPEUR", which the list-building code suggests can be absent when the ISOCPEUR TrueType entry is missing, because the shape font takes the ".shx" key. So the selection can end up empty.

My plan is to compare ".shx" ignoring case, take Path.GetFileName of the FileName, and then map that name onto the matching _fonts key, ignoring case, before testing Items. The fallback becomes "Isocpeur.shx". I am keeping the original key's casing rather than changing the ComboBox comparison, so SelectedItem still matches exactly. The same lookup is needed in the branch for other Cn_ styles. While I am in the font code, I also close the registry keys it opens. A test should delete the ISOCPEUR TrueType value and open styles using gothic, lowercase romans and a full-path txt. It should then check the preselected items and the FileName written after OK.